The perio note types go by several names for the same note. Spellings such as Bone_Loss, Bone_Defects, NotUsed, End_Bone_Loss and the Beg_* forms sit alongside the plain names, and different parts of the summary pane loop over the notes up to different end markers. That makes it hard to tell whether every one of the 14 notes (Color through Stain) is really covered, and the exam may keep more than one entry for what is meant to be a single note. Each note should have one name, and every pass over the notes should end at the same end-of-list marker.

In this file, the PerioProperties getter and setter switch on NoteType and map each value to a string property. The startup loop walks from NoteType.Color up to, but not including, NoteType.NotUsed. For each type it fetches the strings and hands them to the matching converter's SetStandardValues; anything that reaches the default case only gets logged. The bone notes are spelled NoteType.Bone_Loss and NoteType.Bone_Defects in all three places and in the static initialiser of BoneLossConverter. The enum itself is declared as Color, Texture, Margins, Attachment, Papillae, Sulcus, Contour, Bleeding, Suppuration, BoneLoss, BoneDefects, Plaque, Calculus, Stain, EndOfList. After that comes a block of other names for the same 14 notes, and its comment says the exam keeps one note per value below. So the alternate spellings are probably not always true aliases, and code that mixes them can address a different slot than intended.

I'm collapsing NoteType to the single list that ends at EndOfList and removing the alternate block. In this file that means switching the cases to NoteType.BoneLoss and NoteType.BoneDefects, switching the converter initialiser to BoneLoss, and bounding the loop by EndOfList rather than NotUsed. Adding more aliases or mapping them in the switch would keep the ambiguity the enum is meant to lose. The compiler will find every remaining use of a removed name, which is the cheapest way to sweep the callers.

I'm leaving the property names Bone_Loss and Bone_Defects alone. They are what the property grid shows, and renaming them is a separate concern from the enum. The loop comment still says NotUsed marks the end, so it needs to be reworded to name EndOfList, or it will mislead the next reader. The loop also relies on Color being the first value and the types being contiguous. In the enum as declared here, Color is first and nothing sits between Stain and EndOfList, so the loop sees exactly the 14 notes.

Other files need the same treatment. BoneDefectsConverter uses the old spelling. The summary form loops from zero up to End_Bone_Loss in several places, and all of those loops should end at EndOfList so each pass covers the same 14 notes. Its label-to-type switch returns Beg_* values that should become the plain names. That form also matches inType.ToString() against the label text with spaces stripped. With the plain names, "Bone Loss" probably lines up with BoneLoss directly, but that matching still needs a check. Anything that persists notes keyed by the enum's numeric value also needs a look, to make sure existing data still lands in the right note.

A test should step through every NoteType from Color up to EndOfList. For each one it should check that the startup switch reaches a converter case and never the default, and that setting a string through the property setter and reading it back through the getter returns the same string. It should also confirm that BoneLossConverter and BoneDefectsConverter get the bone loss and bone defect preference strings, and that the loop never touches a value at or beyond EndOfList.